On Mono, two actions on the group-member rights screen (ufrmMytrant) fail to persist. Deleting ticked members removes them from the grid, but the removal does not reach the data, so it is not saved. Ticking rights and clicking save loses the ticks on the current row. Both actions should behave as they do on .NET.

When members are deleted, the loop over dgvUser's rows removes each ticked row with Rows.Remove. The one exception is SYS01, which triggers a message instead. The grid is bound, and Mono's DataGridView does not pass that removal on to the underlying DataRow, so the row never gets marked deleted. I'll call Delete on the row's DataBoundItem, cast as a DataRowView. That marks the DataRow itself as deleted, and the bound grid should then drop the row from view. The existing Continue Do restart of the scan should still be needed because the row collection changes. The loop still has to skip SYS01.

In Button11_Click, the save goes straight to adpMain.Update on tbsysgrp. Mono's grid opens an edit on the current row when the tick menu sets its cells. Those values stay proposed, so the Update misses them. Calling EndCurrentEdit on the BindingContext for DsMain/"tbsysgrp" before the Update commits them. The adapter only updates existing rows, so nothing else changes. Tests should tick a member and delete it, checking that the deletion actually reaches the data. They should also tick rights via the menu and save, checking that the flags are written back.